Two problems in the FileStation web file manager request strings. First, the raw header strings FS_HEADER and FS_HEADER1 put a literal backslash in front of every header line after the first, so the server gets malformed lines such as "\Content-Length" and "\Connection". Second, GET_QUERY_PROGRESS reuses the placeholders {0} and {1} for the session id and process id, so the progress URL carries the host and CGI path where those values belong. Both should produce well-formed requests so that copy and progress polling work.

FS_HEADER and FS_HEADER1 are built by joining string pieces. Every piece after the first starts with "\\". In a regular C# literal that is one literal backslash, so the text becomes "...UTF-8\r\n\Content-Length: {0}\r\n\Connection: Keep-Alive\r\n\r\n". A server reads those as headers named "\Content-Length", "\Connection" and "\Pragma". It either ignores them or rejects them, and Content-Length matters most for POST bodies. The fix is to drop the backslash so each piece starts with the plain header name. The CRLF separators and the final blank line stay as they are. I also keep the {0} placeholder in FS_HEADER, because callers probably fill it with the body length through string.Format.

GET_QUERY_PROGRESS begins "{0}/{1}func=..." like its neighbours GET_QSYNC_GET_MOVE_STATUS and GET_QSYNC_GET_COPY_STATUS. Those take sid as {2} and pid as {3}, but this one uses {0} and {1} again. Formatted with four arguments it gives sid=<host>&pid=<cgi path>, and the real sid and pid are never used. Renumbering to {2} and {3} matches the sibling pattern. I'd rather do that than change how callers pass arguments. I still need to check each caller of GET_QUERY_PROGRESS passes four arguments in the order host, CGI path, sid, pid. A caller that was built around the broken two-index form would otherwise throw a FormatException now.

Tests should format each template with sample values and compare the exact output. For the headers, check there is no backslash and that every line begins with a real header name. For the progress URL, check that sid and pid come out as the supplied session and process ids.